The data access layer's status enum no longer reports connection failures as an "error in connection string". It reports them as a failure to reach the database. The business layer still switches on the old member name in many places, so it no longer builds. Even where it did build, the name would misdescribe what happened. Every translation from the DAL operation status to a business-layer component status needs to recognise the database-access failure. It should keep mapping it to the existing business-layer connection error, so that callers and UI messages behave as before.

Across this BLL file, seven separate methods translate a `DALC.LIB.GeneralDAL.OperationStatus` into a `GeneralBLL.ComponentStatus` using the same switch. The arms are OperationSuccessful-style success, `UnhandledError`, a connection-related case, `InvalidArgument`, and more beyond that. The connection-related arm currently matches `OperationStatus.ErrorInConnectionString` and assigns `GeneralBLL.ComponentStatus.ErrorInConnectionString`. The DAL enum now expresses that condition as `CanNotAccessDB`, so these case labels point at a member that the rest of the project is moving away from. That breaks compilation for every switch that names it.

The cause is purely a rename on the DAL side. The meaning of the condition is broader than a malformed connection string: the database simply could not be reached. I only need the label to follow the new member. I am deliberately not renaming `GeneralBLL.ComponentStatus.ErrorInConnectionString` or the per-component equivalents such as `axAnbarComponentStatus`, `axDaftarKolComponentStatus`, `axSearchComponentStatus` and `axGardeshTafziliShenavarStatus`. Those names are consumed by callers above the BLL, probably including UI code that turns them into messages. Renaming them would widen the change far past what the DAL rename requires. The business-facing outcome stays the same: a DB access failure still surfaces as the existing connection-error status.

An alternative the code itself suggests is collapsing the seven identical switches in this file into one shared helper, since they are copies of each other. Tempting as that is, it mixes a refactor into a rename. I also can't confirm from here whether each switch's later arms are all identical. So I keep each switch intact and change only the label. The same applies to the other BLL files, which share the pattern in slightly different forms. Some assign to a local and `break`. Some `return` directly. The `BLL.Anbar` ones wrap the label in parentheses, and some use braces. Each one only needs its label updated.

On edge cases, I still need to check whether the DAL enum keeps `ErrorInConnectionString` as a separate member alongside `CanNotAccessDB`. If both exist, a switch that handles only `CanNotAccessDB` would let the other fall into `default` or the unmatched path. If `CanNotAccessDB` reuses the old numeric value, nothing persisted or compared numerically changes. If it doesn't, any code that stores or casts the raw value needs a look. I should also search the whole solution for any remaining reference to `OperationStatus.ErrorInConnectionString`, outside BLL as well, so nothing is left stale.

For testing, the key behaviour to pin down is that each mapping method returns the business-layer connection-error status when the DAL reports `CanNotAccessDB`. The other arms should remain as they were, with `UnhandledError` mapping to `UnhandledError` and `InvalidArgument` to `InvalidArgument`. A parameterised test over every DAL enum value, run against each translation method, would catch a missed switch or an unmapped member. Beyond that, the build itself succeeding is the primary check.